The WCF client wrapper in the KNmCetilBD namespace has several places cluttered with redundant casts and needless temporaries. Examples are double casts through object before reaching IClientChannel, an explicit object cast on an assignment to an object out parameter, and a local that only holds a return value. The code should read plainly, with behaviour unchanged, so future edits to the service client are easier to review.

This is cleanup that must not change behaviour. In the path-lookup method, pDataOUT2 is an object[] and pDataOUT is an object, so the explicit (object) cast adds nothing; plain assignment does the same thing. The GenerarRMT wrapper stores the result in ret only to return it on the next line, so returning the call directly keeps the same value and leaves the surrounding FaultException handling as it is. In Set_Appserver and the faulted-channel check, com is cast to object and then to IClientChannel. The double cast is probably there to satisfy the compiler about an interface-to-interface conversion. Casting an interface-typed reference straight to another interface is an explicit reference conversion the compiler allows, so the intermediate object cast can go. At runtime the channel proxy still does the same type check. The fully qualified KNmCetilBD.ServiceReference.IKNmCetilWCF can shorten to ServiceReference.IKNmCetilWCF because the code already sits inside the KNmCetilBD namespace. The extra parentheses around the new expression can also go.

I am not removing any behaviour: Abort on a non-null channel, the Faulted state check, and the reassignment of g_server and g_port all stay. No other files need to change. Tests should confirm the build still succeeds. They should also confirm that reconnecting through Set_Appserver still aborts the old channel, and that GenerarRMT still returns the service's integer.